Touch steering does not respond on touch devices, and with a mouse it only reacts to the right button. Steering should follow the primary button or a touch. Also, switching steering mode should have the same effect as setting the mode any other way.

In ProcessInput, mousePrimaryDown is set from UnityEngine.Input.GetMouseButton(1), which is the right button. The name and the intent both say "primary", and on touch devices a touch is reported as button 0. So steering never registers a touch, and desktop users have to hold the wrong button. Reading button 0 fixes this. I keep the !IsInMenuMode guard so that holding input in menu mode still does not steer. The comment needs to be updated to match.

The toggle branch writes m_controlMode directly, so anything the ControlMode property setter does is skipped. That probably includes switching state or notifying other parts of the game, but I still need to check. Routing the toggle through ControlMode keeps one path for mode changes. A test should pin down three things: button 0 sets mousePrimaryDown outside menu mode, menu mode suppresses it, and toggling flips between TouchWorld and TouchScreen through the property.